Achievement reporting to Google Play misbehaves. Playtime progress is computed from seconds as though it were hours, so the time achievement is wildly off. Local achievement state and percent are recorded as done even when Google never confirms the report, so failed reports are never retried. The Google Play tests also encode this wrong behaviour, including expecting the service to remain authenticated after sign-out. Reports should be accurate, retried after failures, and covered by tests that check for that.

In AchivementConfig, the time_01 case feeds `achivementSecondPlay * 60 * 60` into `Mathf.InverseLerp` against `design.quest_ios_value`. The count is in seconds, so converting to hours means dividing by 60 twice, not multiplying. `CompleteAchivement` sets the state to Complete in its callback no matter what the callback's `complete` flag says. The reporting loop writes `_percent` before the report is even sent. When the index runs past `totalData`, the loop clamps it back to the last entry instead of stopping, so it keeps re-reporting that entry rather than ending. I will make state and percent updates depend on `complete`, and break out of the loop at the end.

Because of these fixes, the test in this file must change. It used index 0 (time_01) for the complete-achievement step, and it set `achivementSecondPlay = 1`. I will move that step to index 6 and check `ach_trophy_01` at 100. I will set `achivementTrophyTake = 20` and `achivementSecondPlay = 1800`, and assert that `ach_time_01` reports 50, the same value the score achievement already reaches. Whether 1800 gives exactly 50 depends on the field's type and `quest_ios_value`, so I still need to confirm both. Index 6 should keep `_percent` at 0 after the report pass.

The sign-out test currently asserts that `google.IsAuthenticated()` is still true after `SignOut()`, while `Social.localUser.authenticated` is asserted false. That contradiction should become a false assertion. The GoogleService side may need a look so that it actually passes.